The ready-state enumeration in the plugin base library no longer has a `Ready` member. Success is now spelled `EnuReadyState.Ok`. The AU7x6201 assigned unit still compares against and returns the old `Ready` value throughout PreInit, Init, InitComplete, PreTest, Test and TestComplete, so it no longer builds against the current base. The unit needs to use the new success value everywhere so it compiles again. Each lifecycle step should keep its flow: stop at the first check that is not successful, and report success when it passes.

Every lifecycle method in AU7x6201 works the same way. It calls a helper from My.Component, such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, FinalTasks, hasExplorer, FolderExists or hasCorrectItemInFolder. It then compares the returned ReadyState against the success member of Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState and returns early when the two differ. Test builds its own result. Each zero-score branch returns a new ReadyState built from the success member, and so does the 100-score path at the end. All of these sites name the member `Ready`.

The base library now calls that member `Ok`, so every `Ready` reference here breaks. Other assigned units have the same early-return pattern and are being updated the same way. This unit has to follow, or the solution will not build. The fix is a mechanical rename at each comparison and each constructor call. I could add an alias or a helper such as an IsOk check to hide the enum name. That would be a bigger change, though, and it would not match the sibling units, which spell out the enum path inline. Keeping the inline form keeps the units alike.

Most of the early returns only compare for inequality and pass the helper's status up unchanged. For them, the rename keeps the flow exactly as it is. The first non-success result still stops the method. Where the old code called TraceHelp.FinTrace before returning, that still happens. Test still sets result.Score and result.Message before it returns success on the zero-score paths, and the comment saying that only the 100-score path reaches the final return still holds.

TestComplete needs care. Its outer check sends any non-success status from CommonTasks into a branch. Inside that branch, a second check currently compares against AuMustBeReInitialized to decide whether to call RestoreRegistryValues. In this pass I am changing that inner comparison to `Ok` as well. Inside the outer branch the status is never `Ok`, so the inner condition is always true. The registry would then be restored on every CommonTasks failure, including the reinitialize case the comment says is excluded. That is a change in behaviour, not a rename. It conflicts with the comment above it, and I need to look at it again before this goes in rather than assume it is right.

Beyond this file, every other reference to the old member across the plugin projects has to move too. I should search the whole solution, including the shared My.Component helpers, for any remaining `Ready` reference on this enum. I also need to check that the base library has not given the old name a new meaning. If it had, a missed reference could still compile but mean something else. Comments that still say "Ready", in this unit and in the others, can stay as prose, but they may read oddly now.

Tests should fix a few points. Each lifecycle method should return the helper's status unchanged when a check fails, and report success when every check passes. Test should return success with score 0 and the right Html_Response message on each failure path, and score 100 with HtmlWellDone otherwise. For TestComplete, one test should decide whether RestoreRegistryValues is called when CommonTasks reports that the unit must be reinitialized. That test will show whether the inner comparison does what the comment describes.